The two load-modal tests in SavedStatesTests each build the same scaffolding by hand. That means a fake saved-states data provider, a fake signed-in coach, a view-model factory, the LoadStateViewModel shown in a LoadStateView, and a loop that pumps the UI dispatcher before reading the listed names. One test keeps its wait-and-read loop as a local function and the other inlines it. When one copy changes, the other drifts. The tests should share one way to open the load modal over a chosen server listing and one way to read the settled names. The assertions should stay as they are.

Both tests in SavedStatesTests that exercise the load modal repeat about twenty lines of setup. Each builds an IAppStatesDataProvider whose GetSavedReportsStatesList answers by the legacy flag, and an IAuthenticationService returning Coach. Each builds a self-referencing IAppStateViewModelFactory that creates AppStatesViewModel and AppStateInfoViewModel, then the LoadStateViewModel, a shown LoadStateView and an awaited OnNavigatedTo. The two copies differ only in how the data provider picks its list. The filter test indexes a dictionary keyed by bool. The search test picks an empty list for legacy and its own states otherwise.

The settle-and-read step is duplicated as well. The filter test wraps it in a local async Listed that runs 50 iterations of a 20 ms delay plus Dispatcher.UIThread.RunJobs, then maps ListBoxItem data contexts to IAppStateInfoViewModel.Name. The search test repeats the loop inline and asserts on the un-materialised sequence. Neither copy is wrong today. The risk is that someone later tunes the wait in one place and not the other.

My plan is two private static helpers on the test class. The first, OpenLoad, takes a Func<bool, List<ApplicationStateInfo>> that says what the server lists for new or legacy, and returns the shown LoadStateView after navigation. The function parameter is deliberate. A dictionary argument would fit the filter test but force the search test to build a two-entry map. A pair of lists would work too, but the function lets each caller keep its current expression almost verbatim: `legacy => states[legacy]` and `legacy => legacy ? new List<ApplicationStateInfo>() : states`. The mock still receives the flag as a![0] and casts it to bool before calling the function, so behaviour does not change. The self-referencing factory trick, declaring the variable null! and then assigning it, moves into the helper unchanged.

The second helper, Listed(LoadStateView), carries the settle loop and returns a string[]. That lets the search test assert with Assert.Equal against an array the same way the filter test does. I have to make sure both helpers are static. They use Make, Show and Coach, which are probably static members reachable from a static context, since the filter test's closures already rely on them. That needs a quick check when compiling. I am not returning the view model from OpenLoad because neither test touches it after navigation. Everything goes through the view.

Edge cases are limited. The search test sets the search TextBox text before calling Listed. Listed pumps the dispatcher before reading, so the filter still has time to apply. The filter test calls Listed once before pressing any radio button, which also covers waiting for the initial load. I should keep the helper's wait bounds exactly as they are, so timing sensitivity stays the same.

No new test is needed. The two existing tests are the check. They must keep asserting "Zone press" alone under New, two items under All, "Old sets" under Legacy with New unchecked, and "Horns sets" after typing "hor". The same kind of extraction is being done in FilterViewsTests for the shot-results setup, so this keeps the test files consistent in style.